In the device log reading form, the connection-failure message, the confirmation shown before a device's memory is cleared, and the tooltip on the read-record picture box all look up their text by key alone. The lookups now need to say which form the text belongs to, so each string resolves from this form's entries rather than from some unrelated place. The goal is that every user-facing string on this form comes out correctly translated and in the right context, the same way the other forms in the application are being aligned.

Today this form calls Language.GetValue with a single key in several places. "Message54" is used for the connection failure in four spots: when the asynchronous connect has not completed (the client is closed and the method returns), and in the catch blocks, each in both the read and clear paths. The clear handler also asks for confirmation with "Message74" and returns unless the answer is Yes. The tooltip on pBtipReadRecord uses "Device_Setting_Form_127". None of these lookups carries any form context.

The lookup helper is probably moving toward resolving keys per form. The related files suggest that, since the language calls elsewhere are being reshaped too, for example numeric IDs now going through StringTable.Get. My plan is to pass the form name "frmRdLog" as the first argument and keep the existing key unchanged as the second. That way the translation entries keep their names and only gain a section. The other route would be a per-form wrapper or a prefixed key string. That would hide the section inside the key and would not match the two-argument form the helper accepts.

The tooltip key "Device_Setting_Form_127" has a name that points at another form, yet I still scope it to "frmRdLog". That means the language resources need an entry for that key under this form's section, and that still needs checking, or the tooltip will fall back or come up blank. The same goes for "Message54" and "Message74".

Behaviour stays the same apart from where the text comes from. The early return after an incomplete connect is unchanged, and so are the catch blocks and the Yes/No gate on clearing memory. A test should check that all three keys, looked up under "frmRdLog", return non-empty text in each supported language. It should also check that the clear confirmation still stops the operation on No.